The timeline view has no selection bar, the strip of cells under the time scale headers that shows which part of the time line is selected. Users who select an interval have no clear sign of it on the timeline, unlike other schedulers. A visible selection bar is wanted, with one cell under each header of the cells' scale and the overlapped cells shown as selected. It must be possible to switch the bar off through the view's SelectionBar.Visible, and then the rows should take back its height.

Right now the timeline view info works out the scale header layout, takes the resulting top, and lays out the resource rows straight beneath it. Nothing is placed between the headers and the rows. A selection bar calculator already exists that builds one cell per header across a given rectangle. It is not used here, and it gives the cells no colors. I'm adding an options object with a Visible flag to the timeline view, so that changing the flag raises the control's change notification. In the view info I take only the date headers belonging to baseScale as the bar's anchors. I don't use every header because the bar should follow the cells' scale and not the coarser scales above it. The bar is laid out one HeaderHeight tall under the headers, top moves down by that height, and the rows fall below it. SelectionBar is reset to null on every layout pass, so turning the bar off actually removes it. Cell selection is recomputed in Paint as well, because selection changes without a relayout. When the selection has no interval the bar's cells are left as they are.

The test keeps only the hour scale enabled. It checks that each bar cell lines up with a date header's left edge. It checks that the bar sits below the headers and above the single row. It selects 9:30 to 11:00 and expects the cells starting at 9 and 10 to be selected. Finally it hides the bar and expects SelectionBar to be null and the row to move up.